Several methods in this output form use throwaway local names, `obj` and `val`, for values that have clear roles. These are a cell value being copied into an export row, a group summary item, the grid's column view, and a row's deviation cell states. Because `obj` means something different in each place, the code is harder to read and review, especially where casts and long LINQ chains pile up around it. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same export output, summaries, filtering and cell colouring.

Four spots in this class use meaningless local names. In the export loop, `obj` is whatever `row[column.ColumnName]` returns. For Excel 2007 targets with a non-empty string value, it is stripped of U+001B through U+001F and then written into `dataRow`. In the column setup, `val` is a `GridGroupSummaryItem` that gets assigned to the column's `SummaryItem` and added to `MainView.GroupSummary`. In the send-to-definition-match path, `obj` is `Grid.MainView as ColumnView`, whose active filter decides whether a filtered `DataView` copy of the table is sent. In the cell painting handler, `obj` is the per-row `Dictionary<DataColumn, DeviationCellState>` pulled from `m_stdDevData.CellStates`.

The problem is purely readability. The same name `obj` means a cell value, a view, and a dictionary in different methods. That forces a reader to look back at each declaration, and the painting handler's nested LINQ is especially hard to follow. I'll rename them to `cellValue`, `summaryItem`, `columnView` and `rowCellStates`. Each name says what the thing is in that method's terms.

I'm deliberately not restructuring anything while I'm here. There are things I could touch. The chained `Replace` calls could become a loop or a regex. The `Where(...).Select(...).FirstOrDefault()` lookups could become dictionary lookups. The `as ColumnView` cast could be null-checked. Each of those would change behaviour or evaluation in subtle ways. For example, a dictionary `TryGetValue` keyed on `DataRow` might not match the reference comparison the `Where` uses if equality differs. Missing states also currently fall through to the default enum value. A rename-only pass keeps the review trivial, and other changes can come separately.

Edge cases are mostly about not breaking scope. I need each new name to be unique within its method so it doesn't shadow or collide with something already declared there. `data` already exists beside `columnView`, and `dataRow` and `row` sit beside `cellValue`. Inside the lambdas the parameter is `p`, so nothing clashes. The object initialiser for the summary item sets `ShowInGroupColumnFooter = item`, which is untouched. The `cellValue as string` casts must keep exactly the same semantics: a non-string value still yields null, so the `IsNullOrEmpty` guard still skips it. I also have to replace every occurrence in each method. A leftover `obj` would fail to compile, since it is declared only within those method bodies, so the compiler catches misses.

Since these are locals, nothing outside each method refers to them, and no other file needs to change. The existing comments describe behaviour rather than variable names, so they stay as they are.

A test for this should pin behaviour rather than names. An Excel 2007 export of a string containing U+001B–U+001F control characters should still come out with them removed. The same value exported to any other target should stay raw, and non-string or empty cells should pass through unchanged. With an enabled, non-empty grid filter, only matching rows should reach `DMController.SendToDefinitionMatch`; otherwise the full table should. Rows present in the deviation analysis should still get their colour by state, and rows absent from it should keep the default appearance. If such tests already exist, they should pass unchanged.